Serialization and reply-parsing code in the MPOS API is full of redundant casts, such as `(int)` on byte values passed as lengths and `(byte)` around small constant literals. They make the length-prefixed buffer handling harder to read. I want the casts cleaned up with no change in behaviour or in the bytes produced.

In this serializer, `(int)` wraps values that are already `byte`: `data[1]` as the `Array.Copy` length, and `aucCheckBuf[0]` and `aucCheckBuf[1 + iBodLen2 + 1]` as they are read into `iBodLen2` and `iCHNLen`. C# widens `byte` to `int` implicitly, so these casts do nothing. I am dropping them here and at the matching spots in the sibling files: the `GetString` lengths taken from `respBuffer[0]`, the `return` of a status byte as `int`, the key-value copies, and the `(byte)` around constant literals that fit in a byte.

The casts that must stay are the narrowing ones. `(byte)(this.aucCheckBuf[0] + 1)` and `(byte)iTotalLen` are still needed, because arithmetic on bytes yields `int`. Behaviour does not change. A length that overruns the source or destination still makes `Array.Copy` throw, as it did before. A test should check that the serialized bytes stay identical for check modes 0–2 and for the two-field modes. For example, field lengths 4 and 3 should still give a length byte of 10.